Under Mono, closing the Berufsbezeichnungen form (and its sibling lookup forms) validates every child control, not just the active one as .NET does. With a number box left empty, the close is refused and 0 is written into the bound row. Closing should behave as on .NET, leaving the data checks to the form's own logic.

Today frmOrte_FormClosing starts by setting e.Cancel = False. The idea is to undo the cancellation Mono sets when an empty bound number box fails validation on close. That only fixes half the problem. By the time FormClosing runs, Mono has already validated every child. That validation pushes 0 into the data row for the empty box, so the row is changed before my handler sees it. Resetting e.Cancel cannot undo that write. I need to stop the all-children validation itself, so I override ValidateChildren to return True. The form does its own data checks in the closing and save paths, so skipping the framework pass costs nothing. Once validation no longer cancels the close, the e.Cancel = False line is pointless and goes. The later logic that cancels on CloseReason.None or a set DialogResult stays as it is.

The same pattern is in the other master-data forms, so each one gets the same override and loses the same reset. A test on Mono should pin down two things. Closing with an empty number box is not refused. The row is not given 0 for that field. It should also confirm that a button's DialogResult close is still cancelled.